The level loader in Gameplay is hard to read and maintain because it decides what to do with each tile using bare numbers: 3, 5, 106, ranges like 208–223, and groups like 65–70 that collapse to 64. Nobody can tell at a glance which tile is the player entry, mud, a key or a firefly. A mistyped number would quietly send a tile to the wrong layer. Please make the loading code refer to tiles by their entity names. Loading behaviour must stay exactly the same for every existing level.

The loader first scans the level for tile 3 and does nothing unless it finds one. It then walks every cell. Four numeric ranges (208–223, 224–239, 240–255, 128–185) go straight into Current.Back. Everything else goes through a large switch that puts the tile in Front or Back. Some tiles also get random data: 0–63 for tiles 5, 106 and 7, and 0–3 for tiles 17 and 23. Some are split into a front entity over a back tile, as with 12 and 27 over 7. The six-colour groups are collapsed into one base tile with the colour index in the data. Direction tiles become a single moving entity with a unit FrontDX or FrontDY. The logic is sound, but every decision hangs on a literal, and the comments have to explain what the numbers mean.

The problem is readability, not behaviour. The project probably already has named tile identifiers on Entity, so the fix is to use those names everywhere in this method. The entry check and case 3 become Entity.ENTRY. The four ranges become the WALL_*, WALL_ACID_*, WALL_TITANIUM_* and FIRST_CHAR/LAST_CHAR bounds. Each case label gets its name, such as DIRT, AMOEBA, MUD, BOULDER_IN_MUD, BEACON_ACTIVE, the KEY/DOOR colour families and the FIREFLY/BUTTERFLY directions. Before relying on any name I still need to check that it equals the literal it replaces. For example, DOOR_REMOTE_BUTTON_COLOR_0 must be 46 and DOOR_REMOTE_BUTTON must be 90, because that group's base lies outside its own range. Likewise DOOR_REMOTE_CLOSED must be 95 and DOOR_REMOTE_OPEN must be 92. The names must also be compile-time constants, or they cannot be used as case labels.

I could have used a lookup table or a dictionary from tile to handler, and the regular colour groups suggest that. But it would change the shape of the code and could change the order of effects, such as adding to DoorRemotes. Simply renaming keeps the structure that already works and makes review easy: each line maps one-to-one.

The offset arithmetic matters most. Expressions like TileIndex - 65 become TileIndex - Entity.KEY_COLOR_0. That is only correct if each colour family is numbered contiguously, in order, from its COLOR_0. The same offset indexes Level.DoorRemotes for the remote-closed and remote-open groups, so a wrong base there would file a remote under the wrong colour or index out of range. The inclusive range bounds need the same care: WALL_1111 must be 223, WALL_ACID_1111 must be 239, WALL_TITANIUM_1111 must be 255, and LAST_CHAR must be 185. The comments also move away from numbers: the entry-tile comment, the mud split comment, and the example "tile 67 becomes 64 with data 2", which becomes KEY_COLOR_2 becoming KEY with data 2.

Nothing outside this method should need to change, as long as the Entity constants already exist with matching values. Callers still see the same Front, Back and data arrays, and the "Unknown entity" message still fires for any tile no case handles.

For a test, I would load a level containing one of every handled tile and check the resulting arrays cell by cell. The checks are which layer each tile lands in and the stored base tile. They also include the colour-index data, the FrontDX/FrontDY signs for each firefly and butterfly direction, and the beacon position. Each remote must land in the DoorRemotes list for its colour. Random values should be checked only against their ranges, 0–63 or 0–3. A level with no entry tile should still leave play unstarted.